Button hover and normal background images are loaded from hard-coded Windows-style paths with backslash separators under Program.m_DMexePath. On hosts where backslash is not a directory separator, these lookups can fail, so buttons never change background. The images should load on any platform.

Right now every hover and leave handler calls Image.FromFile with Program.m_DMexePath plus a relative path written with backslashes. Some use escaped strings like "Image\\imageMain\\ButtonBG_Hover.png" and some use verbatim ones like @"Image\imageMain\ButtonBG_Normal.png". On Windows both work. Where backslash is an ordinary file-name character, the path probably points at a file that doesn't exist. The exception is caught and only logged, so the button silently keeps its current background. Forward slashes are accepted on Windows and elsewhere, so I'll switch the literals to "Image/imageMain/..." in this file and in every other form and user control that has the same handlers. I'm leaving the catch-and-log behaviour alone.

Path.Combine would also work, but it would mean rewriting each call for no real gain, since the literals are fixed. m_DMexePath itself probably still ends with whatever separator it ends with now, and that needs a look. While I'm in these files I'll drop the using directives that aren't needed, such as DALNETOR.XmlControl here. A test should check that both images resolve and load from the executable path on each target platform.